Giants stay frozen when the player comes close: the head does not turn to look, the grabbing hand keeps the body's orientation, and the giant's trigger box never grows. Giants should visibly track a nearby player and their trigger should expand to full width.

The scene builder in World attaches ConTitanHand to the giant's "Hand" object with default settings, so tracing is off and the hand probably just follows the body's rotation. I will switch tracing on where the component is added, so every giant gets it by default. The head's tracking and the BoxCollider growth on the giant root probably need fixes in their own components too, and I still need to check those.

A new GiantTests case should cover all three behaviours together. It starts stage 1 and puts the player at a fixed offset in the giant's local frame, (6, 3, 6), which is off to one side and above. After a tenth of a second, head.traceFlg should be set. The head's local rotation y component should fall between 0.1 and 0.31, so it must have turned by a bounded amount. The hand's rotation should differ from the giant's. Finally, the test waits, with a limit of 32, until trigger.size.x reaches 3000 and asserts that value.